Stopping the exchange-file check does not reliably stop it. If a maintenance pass is running when Stop is called, the elapsed handler re-arms the timer when the pass ends. Polling then resumes on a five-second cycle even though the interface was told to stop. Once Stop has been called, no further passes should be scheduled. Starting again should still work normally afterwards.

The elapsed handler disables timerReloadExchangeFile, runs FileMaintenance, then sets the interval to five seconds, enables the timer and calls Start. Stop only disables and stops the timer. The timer callback probably runs on a pool thread, so Stop can land while FileMaintenance is still working. When that pass returns, the handler unconditionally starts the timer again, and the stop is undone. Disabling the timer harder in Stop cannot help, because the re-arm happens after it. The handler needs to know that a stop was requested.

I'll keep a stopped flag. Stop sets it under a lock on the timer object, and the handler checks it under the same lock before re-arming. Then either the re-arm finishes before Stop disables the timer, or the handler sees the flag and skips it. Start clears the flag before arming the first one-second tick, so a later restart works. The field declaration still needs adding. The sibling interfaces share this pattern and need the same treatment.

A test should call Stop while FileMaintenance is blocked, release it, and assert that the timer is not enabled. It should also check that Start after Stop schedules passes again.